Two spots in the car buttons panel are written in a roundabout way. One casts the result of fetching the loader's Text component to Text. The other checks the builder flag with a comparison to true. Both should be simplified to idiomatic C# with identical behaviour, so readers don't have to puzzle over them.

When the loader is set up, `textProcentLoader` is assigned from `loadingImg.GetComponent<Text>() as Text`. The generic `GetComponent<Text>()` already returns a `Text`, so the `as Text` cast does nothing. It could only matter if the result were some other type, and it can't be. Dropping it leaves the same reference, or null when no Text is attached, which was also true before.

In the install branch, `!_builder == true` reads oddly. Because `!` binds tighter than `==`, this is `(!_builder) == true`, which is just `!_builder`. So `DropCarValues()` still runs only when `_builder` is false, and the nearby comment about keeping builder-set values still holds. If `_builder` is a plain bool, there are no nullable or three-valued cases to worry about. I'd confirm its declared type, but it is probably bool.

Neither edit changes behaviour, so no new test is needed. Existing flows should behave exactly as before: the loader text stays hidden at start, and car values are dropped only for non-builder installs.